A command configured to forward its status query to a target command can name itself as that target. It then looks itself up and queries itself again, recursing without end until the process fails. A self-targeting command should instead be treated like a missing target, leaving the status unhandled.

The handler reads a target name and, with `ServiceManager.Commands.FindCommand(targetName, collectionName)`, looks up the command it should forward to. If a command is found, it queries that command and passes the target's status back to the caller in place of its own. Nothing stops the lookup from returning the very command `e` that is being queried. When the configured target is the command itself, the query re-enters this handler with the same inputs, so the recursion never ends.

The simplest fix is to skip the forward when the found command is `e` itself. Control then falls through to the existing path that sets `f` to `CommandStatus.NotHandled`, the same path used for an unknown name or a missing target, so no new outcome is needed. I'll also update the comment at that fall-through to list the self case. This check covers only direct self-reference. Longer cycles, such as A pointing to B and B back to A, probably still recurse and would need a visited set if they turn out to matter. A test should set up a command whose target is itself and check that the query returns with `NotHandled` instead of recursing.